The exchange confirm window has + and − buttons for choosing how many of a good to exchange, but the exchange tests only ever confirm a single unit, so the chosen quantity is never checked end to end. Choosing more than one should charge the ticket cost once per unit, grant the reward once per unit, and move the "already got" and "today left" counts by the same number. Without coverage, a quantity bug could show the right number in the window while the player is charged or rewarded for only one. Multi-unit exchange needs to be exercised and held to these outcomes.

Today the test helper `Exchange` clicks a good's card, waits until the `GetRewardConfirm` window fills in `bg/todayLast`, and presses `bg/btnConfirm` without touching the quantity controls. Every exchange the test makes is therefore one unit. In the coin-page case that means checking a 1000 gold popup, gold at 1000, `red_gold` at 400, and counts of "1/3" and "9". Nothing drives `bg/addBtn`, `bg/minusBtn` or checks `bg/getCount`, so the path where the player picks a quantity is untested, and it probably needs attention in other files as well.

I want `Exchange` to take an optional count that defaults to 1, so existing callers such as the red-packet exchange for item 8101 keep making a single-unit exchange. To set the quantity I press + `count` times and then − once. This presses both buttons on every call, including the default one, so a broken minus or a broken plus cannot hide. It relies on the window opening at 1, which I read as the starting value. Before confirming, I assert that `bg/getCount` reads the requested count. That separates "the window shows the wrong number" from "the server applied the wrong number". Typing a value or setting the label directly would skip the buttons, which are exactly what a player uses.

The gold-coin case then exchanges two of item 8201. The popup's `bg/icons/item0/num` and `player.User["gold"]` should read 2000. `red_gold` should read 300, since one unit cost 100 (it went to 400 before). The confirm window should settle on "2/3" for already got and "8" for today left. Those numbers show the quantity reaching both the cost and the per-day and lifetime limits. The 8101 step that follows still exchanges one unit, so its expected `red_gold` moves from 300 to 200, and the `ChargeRedSuccess` text check stays as it is.

Edge cases worth keeping in mind: two stays under the 3 total limit shown as "x/3", so the limit itself is not hit here. Clamping at the maximum or at zero through the buttons would be a separate test. The `Game.Until` on the counts remains necessary because they refresh after the server responds.